The class summary and the comment beside the completion logic in EventCounterListener say it fires "Event", but completion is handled by calling the abstract Finished method. The comments should describe what actually happens, so that readers and subclass authors aren't misled about how completion is signalled.

EventCounterListener is an abstract MonoBehaviour that counts signals from objects in four lists. Once every object in allAlways and allOnce is counted, and someAlwaysCompleted and someOnceCompleted reach their amounts, it sets finished to true and calls Finished(). The summary still says it fires "Event", and the comment before finished = true says the event never fires again. That wording suggests a UnityEvent or C# event that subscribers could hook into, when the real extension point is the Finished method that subclasses provide. Someone reading only the comments might look for an event field, or expect that nothing further happens.

I'm only rewording two comments to name Finished. I'm not renaming anything or adding an event, because subclasses probably already override Finished, and renaming would break them. Behaviour stays the same: after finished is set, later counts and uncounts are still ignored. Because nothing executable changes, no test is needed.